Callers that only want to split a device's PJL job log response into job records still have to pass a user ID list, an engine count and a device time offset, even when they have none of them. Those inputs should become optional, so the parser can be called with just the printer ID and the log text.

EnumPjlJobLogs takes the printer ID, the raw PJL response, a list of user IDs, the engine count and a device offset, and lazily yields PJLJobLogForDB records. The first chunk before LOGSTART is treated as a header, so the loop starts at index 1 and nothing is yielded when no LOGSTART appears. The last three parameters are all required, which forces callers such as simple parsing paths or tests to make up placeholder values. I will give them defaults: null for lstUserIDs, 0 for iEngineCount and 0 for dDeviceOffset. I prefer this to adding an overload because it keeps one entry point, and existing positional callers still compile unchanged.

The main risk is the null list. Any use of lstUserIDs in the method body, such as Contains or Count, probably needs a null guard, and I have to check that. A zero engine count must not override the PJL page count, and a zero offset must leave timestamps unchanged. A test should call the method with only the ID and the log text and check three things: the header is skipped, input with no LOGSTART yields nothing, and page counts and times match the log.